Sending events to the socket server is stringly typed: every view model and page passes the literal event name "send" to the emit call, so a mistyped name compiles and fails only at runtime. The socket handlers in the meeting view models are also misspelled (socketServerEventHanadler), a participant lookup is called ParticpantById, and incoming responses need a cast to JContainer before they can be deserialized. I want emit calls to use a typed emit kind, the misspellings fixed, and responses readable without casts. Behaviour on the wire and the meeting join flow must not change.

Today the join-meeting view model connects to the socket server, subscribes socketServerEventHanadler to EventReceived, and emits a ParticipantJoinEvent with Emit("send", ...). When its own join reply arrives it emits a MeetingCurrentStateEvent the same way, and the ValidateOwner path emits a new join with the owner's join token. Each incoming event is deserialized by casting args.Response.GetResponse() to JContainer and then calling ToObject<T>. The same "send" literal appears in the meeting, launch, questions, ask-question, presentation and background code. Every call site repeats a magic string that only the server understands.

The socket library now offers an EmitType enum in Com.BribeRa.Mobile.SocketServer, so I am switching every call to Emit(EmitType.Send, ...). Files that did not already import that namespace need the using directive. This file already uses EventReceivedEventArgs from the socket library, so it probably has the import. I could instead keep the string and add a shared constant, but that still accepts any string at compile time. An enum limits callers to the kinds the library supports and lets the library own the mapping to the wire name. I still need to confirm in the library that EmitType.Send maps to "send". Otherwise server routing breaks without any compile error.

The JContainer casts go away because GetResponse should now return a Json.NET type that exposes ToObject<T> directly, probably JToken or JContainer. I need to check its declared type before relying on this. If it returns JToken, a scalar payload that the old cast would have rejected now reaches ToObject and fails inside deserialization instead. Either way a malformed response still throws inside the handler, so the failure mode changes only in which exception is raised. The surrounding logic stays as it is: the switch over GetEventType, the check that only acts on a join reply carrying an error or this user's id, and the handoff in handleMeetingCurrentState.

The handler rename is mechanical, but here it has to be consistent. Connect subscribes, DisconnectFromSocketServer unsubscribes, and handleMeetingCurrentState unsubscribes before handing off so a later current-state or join event cannot call JoinMeeting twice. All three must name socketServerEventHandler, or the build fails. The meeting view model's own handler gets the same rename at both its subscription and its declaration. ParticpantById becomes ParticipantById on ParticipantsPageViewModel, so its declaration and every caller change together. That includes PresenterName, OwnerName and the attendee-stream check. I am also removing the stray double semicolon after constructing ParticipantsPageViewModel.

Beyond these files, any other place that still calls Emit with a string has to be found. If the library removed the string overload, those calls will not compile. If it kept the overload, they will silently keep working and leave the codebase mixed, so a search for Emit("send" is worthwhile. The background-change page also loses redundant parentheses around its ToJObject argument. This is cosmetic.

A test should pin down that an emit with EmitType.Send produces the same event name on the wire as before. It should also check the join flow against a fake socket. Someone else's ParticipantJoin must not trigger a current-state request, but the client's own join must. After MeetingCurrentState the handler must be detached, so a second current-state event does nothing. A ValidateOwner reply should lead to a join emitted with the owner token and a user whose id is the join token.